The enrollment wrappers around THLib.fpClock (GetEnrollData, GetUsbEnrollData and SetEnrollData) store the clock's boolean success result in a variable named iValue. That name suggests an integer and hides what the value means, which makes these paths harder to read. Other parts of the codebase are getting a similar cleanup of needless temporaries. The wanted outcome is clearer naming, or no temporary at all, with the same return values, the same buffer copying and the same parameters passed to the device.

Each of these methods calls into THLib.fpClock and gets back a bool that says whether the device call worked. In the GetEnrollData and GetUsbEnrollData paths, that bool decides whether the int[] inside the VariantWrapper is copied into the caller's byte buffer with Buffer.BlockCopy. In GetEnrollData it is then also the method's return value. In SetEnrollData the bool goes into a local and is returned on the next line, with nothing done to it in between. The name iValue reads like an int and says nothing about success, so a reader has to check the call's signature to know what the branch tests.

My plan is to rename the local to ok where it guards the copy, since it is read more than once there. In SetEnrollData I will return the call's result directly, because the temporary adds nothing. That is the same cleanup being applied elsewhere, for example GetEmpShiftData now returns dal.GetList directly. I will not add a helper that merges the two copy-on-success blocks. The two calls have different signatures and different output handling: the USB path drops PasswordCard and leaves pnEnableFlag and pnEnrollName alone. A shared helper would blur those differences for little gain.

This is purely a rename and the removal of one temporary, so everything must stay the same: argument order, the ref parameters, the 355-int buffer, and copying only when the call succeeds. The existing comments about when fpdata is written and about values that are dropped still hold. A test should confirm that a failed call leaves the output buffer untouched and returns false, and that a successful call copies Buffer.ByteLength of the result array and returns true.